Theme.Rgb hands back an anonymous tuple of three bytes, and the drawing code that consumes it is inconsistent. Some places read r/g/b, others R/G/B, Red/Green/Blue or Item1–3. Some deconstruct the result, and fallbacks are written as tuple literals. I want one named colour type that every one of these existing call styles keeps accepting unchanged.

Right now Rgb trims the input, drops a leading '#', doubles each digit of a three-character form, and parses six hex digits with the invariant culture. It returns a nullable (byte r, byte g, byte b) tuple. Callers have drifted: some use the tuple's field names, some Item1–3, some deconstruct, and some fall back with `?? (128, 128, 128)`. Other spellings like R or Red probably sit in drawing code that expects a different shape. Renaming every call site would touch far more code than the parser. Instead I'll return a readonly record struct, ThemeRgb, with positional r/g/b. It adds alias properties for the other spellings and implicit conversions from int and byte tuples and back to a byte tuple, so the fallback literals and tuple-typed consumers still compile.

The parsing itself doesn't change. Null, wrong lengths and non-hex input still return null. Only the return type and the return construction change. One edge case needs a look: the int-tuple conversion casts to byte, so an out-of-range literal would wrap silently. Tests should pin down "#abc" expanding to aa/bb/cc, "123456" without a hash parsing, junk returning null, every alias matching the positional value, and `Rgb("x") ?? (128,128,128)` yielding 128s.